The static log buffer can be cleared or flushed to files while another thread is adding to it. Clear and OpenFile touch the shared dictionaries without locking, so they can corrupt them or throw mid-enumeration. They should be as thread-safe as Add and Output.

Add already takes lockObj before it touches the sbs and ts dictionaries, and the comment above it says Output does too. Clear and OpenFile do not lock. Clear empties both dictionaries with no guard, so it can race an Add that is in the middle of inserting. OpenFile enumerates sbs.Keys directly, so a concurrent Add of a new name changes the collection during the foreach and throws. My fix is to wrap both calls in Clear in lock(lockObj).

In OpenFile I take a snapshot of the keys under the lock, using ToArray, and then run the loop outside the lock. That keeps file and process work from holding up loggers. Holding the lock for the whole loop would be simpler but would block Add for the full length of the I/O. ToArray probably needs System.Linq imported, which I still need to check.

The snapshot has one edge case. A name that Clear removes after the snapshot may still be processed. Whether the loop body then reads sbs[name] without a lock still needs a look. The comment on Add has to be updated to say that all four methods lock. A test could run Add from several threads while calling Clear and OpenFile, and assert that nothing throws.